The default network timeout of 30000 ms appears as a bare literal in its initializer, separate from the 30000 ms that non-positive values reset to, so the two could drift apart. The null/zero company id check also carries a redundant cast. Tidy both without changing behaviour.

Right now `_defaultNetworkTimeout` starts at a hard-coded 30000. The doc comment says values of 0 or below reset the timeout to 30000 ms instead of being stored, so the same number stands for one concept in two places. I want the initializer to point at the named `DEFAULT_NETWORK_TIMEOUT` constant. That keeps the starting value and the reset value defined once. I'll check that the constant is declared in this class and equals 30000, and probably also that the setter's reset branch uses it rather than its own literal. This matches the wider cleanup elsewhere, where `StartFileIO(10, 1000, ...)` calls move to `CommonUtility.FILE_IO_RETRY_COUNT` and `FILE_IO_INTERVAL`.

Separately, `companyId == (int)0` has a cast that does nothing. `companyId` is compared against null, so it is probably a nullable int, and `companyId == 0` lifts the comparison the same way. A null or zero id still returns null early. Nothing observable should change. A test should pin the initial timeout at 30000, confirm that 0 or a negative value still resets to it, and confirm that a null or zero company id returns null.